The row highlighting for hierarchical dictionary nodes is unreliable. The combined node highlight does not always reflect every row that any hierarchical dictionary marks as a node. Non-hierarchical dictionaries can receive a stray node span at the end. The rule-column highlights also break or go stale when the number of rules changes between refreshes. All three highlights should always match the current data.

Right now isnd[h] is accumulated across all dictionaries, but the combined NodeSelText spans are built while the loop is still running, tied to the last dictionary's pass (i == c - 1). They depend on that pass's iteration and on isnr/nrstart state left over from it. I'd rather derive NodeSelText once, after every dictionary has contributed to isnd. So I clear its spans, reset isnr to false, and walk h from 0 to a - 1, opening a span when isnd turns true and closing it at h - 1 when it turns false. The existing trailing check then closes a run that reaches a - 1. Whatever the in-loop code produced before that is discarded by the clear, so nothing is duplicated. I also fix the isnd comment, since the array is now read after the passes too. Separately, the per-dictionary tail add runs whenever is_node is set, even for a dictionary whose hier_ind is negative. I guard it with hier_ind >= 0 so only hierarchical dictionaries receive node spans.

For rules, RulesSelText is built only when it is null, so a different rule count r leaves an array of the wrong length. Rebuilding when RulesSelText.Count() != r fixes this, and widths still stay fixed when the count is unchanged. Tests should cover several dictionaries marking disjoint and overlapping node rows, including a run that ends at the last row. They should check that a non-hierarchical dictionary gets no node spans, and that changing r between calls gives r correct selection texts.